The two static mapping helpers in MapperFactory declare a local variable, initialise it to a default or null, overwrite it with the mapper's result and then return it. This makes simple code noisy. They should return the mapping result directly, with no change in behaviour.

CreateInstance sets result to default(D), assigns it _instance._mapper.Map<D>(source) on the next line and returns it. CreateInstances does the same with a nullable IEnumerable<D>? that starts as null and is then set from Map<IEnumerable<S>, IEnumerable<D>>(source). Nothing reads either initial value, so the locals only add lines. The nullable annotation on the enumerable local is also misleading, because the method's declared return type, IEnumerable<D>, is not nullable.

I'll return the Map call directly in both methods and keep the comment explaining why mapping to IEnumerable sends each element through the configured pairs. I considered keeping a local for readability or debugging, but the method is one expression, so that adds nothing. Behaviour should be the same, including whatever AutoMapper does with a null source. The signatures and callers stay as they are.